In the incoming-invoice window (Rechnungseingang), pressing New while an invoice is open misbehaves. The invoice being edited should be saved, and the window should then show a fresh, empty invoice. Today the form fields can stay on the saved record, so typing overwrites it, and the new record is not tied to a supplier the way one started from the list is. New should save the current invoice, clear the form, ask for the supplier, and store the next invoice for that supplier when the window closes.

The New handler calls Save(), then bsrcAngebot.AddNew(), and reads the new row through bsrcAngebot.Current. It fills in Skontodatum, Rechnungsdatum, Skonto, Skontobetrag, Betrag and Zahlungsziel, and sets id to -1. Under Mono, AddNew does not move the position to the added row. That makes Current still the saved record, so the defaults land on it and the text boxes keep showing it. Anything typed next overwrites the invoice that was just saved. Zahldatum is also never set on the new row. The handler never asks for a supplier either, so the new invoice has no LieferantId, unlike a record created from the list.

I will take the row from the DataRowView that AddNew() returns, not from Current, and I will add Zahldatum to the defaults. After that I set bsrcAngebot.Position to Count - 1 so the bound boxes move to the new row. I am assuming the added row sits last in the view. To get the supplier I call Rechnungseingang_Shown(sender, e), because that is the path the list already uses to ask for one. I would rather reuse it than copy the lookup. I still need to check that Shown has no side effects that are wrong to run twice.

The test opens an existing invoice and changes its number to R-2. It sets Settings.Default.kundenid to a new supplier and clicks tMenueNew. It then checks three things: the old record now has Nummer R-2, txtrechnr is empty, and a new number R-3 is stored under that supplier after closing and answering Yes to the save question.